The choices-window tests for the professional level only check that TPI1's course plan (P008) prints its subject. Two other reports that depend on the class and student chosen in that window go unchecked. The first is the attendance report P073, which should list the hours attended by TPI1's students in class order. The second is the certificate P015: for a student with a module not yet passed, it should first ask whether to go on and then print the certificate when the answer is yes. Without coverage, a regression in either flow would go unnoticed.

The existing test Turma_profissional_escolhida_imprime_o_plano_do_seu_curso picks TPI1 under "Ensino Profissional", "10.º Ano". It checks that Carla Sofia Pereira is among the listed students, hides the window and prints P008 through T5_ProfissionalTests.Imprime, expecting the course subject. That only proves the course reaches the session. It says nothing about the students, who feed P073. I can add one more assertion in the same test: print P073 through JEscolherDadosP073 and expect Diogo Miguel Santos, who is one of TPI1's students. I'll extend its summary to mention the hours and class order.

P015 needs its own test because it depends on a selected student, not just the class. I select Diogo Miguel Santos by finding his index among the Alunos items, matching on the NomeAluno property through CallByName, the same way the existing test reads names. This student probably has a module not yet passed, so P015 should raise a MyYesOrNoMessageBox before printing. The Imprime helper has to handle every window that opens. I pass GetType(Form) as the dialog type together with a callback. The callback ignores anything that isn't the yes/no box. For the yes/no box it reads the question from the txtMsg TextBox and clicks BtSim. Other forms, such as the options dialog, are left for Imprime to print as usual. This probably means Imprime needs an overload that takes such a callback, and the test class needs a Controlo(Of T) helper to find a named control on a form. Both need a look or adding if they are missing.

The test should pin down two things. First, the captured question contains "não tem todos os módulos concluidos", with the spelling as the application shows it. Second, the printed text still contains the student's name after the yes. If the question never appears, pergunta stays Nothing and the assertion fails, which also catches the case where the prompt is skipped altogether.